The hosted-cloud test fixture assumes the app starts fresh. When an earlier test has signed in, that test's sign-in sync can still be running, and the fixture's own session gets clobbered. The fixture should start each time from the login page with no session, popups, or in-flight sync, so tests stop being flaky.

Today HostedCloudFixture's constructor calls HostedApp.Start(), which only makes sure the app is started once. Then it sets the API URL, logs in as "tester" and stores that session. Start doesn't clear the state a previous test left. If a test earlier in the run signed in through the UI, the sync that sign-in kicked off may still be running. It could also finish after the fixture sets its own session and act on it. The other test classes already need the same reset, so it fits on HostedApp as a single ShowLogin. That method clears the session, hides popups and sets the Login page on the main loop. The fixture calls it first.

Clearing the session doesn't stop the sync on its own. So I sleep for a second to let a stray sync end on the now-empty session before the fixture logs in. It's a blunt wait, not a signal. Probably the better fix is a cancellable sync, but that reaches further than this fixture. ViewModelTests and UiTests should switch to ShowLogin too, and Dispose can reuse it. The test I'd want would sign in, then build the fixture, and check that its session survives.